The quest tests repeat the same setup in two places: open Canyon from the map, start round 1, then step frames until the first carrier floats past. The copies can drift apart and they make each test harder to read. I want that setup written once and the tests to read as what they actually check, without changing what any of them asserts.

In the quest tests, PlayAnswersRightAndWrongWithHintsCoinsAndScore and PauseStopsPlayResumeGoesOnAbortReturnsToTheMap both start with the same three steps. They call ToMap(game, "Canyon"), then Play(game, 1), then loop PlayerLoop.Frame() until Carriers() returns at least one UnderSeaCandidate. I'll move that sequence into a static helper next to Carriers(), give it a short summary comment, and have both tests call it. The loop has no frame limit, and I'm keeping it that way on purpose so behaviour matches the current copies exactly. Any later fix, such as adding a cap, then only needs to happen in one place.

There is another option, which is to fold Play into a bigger helper. I'm not doing that, because other tests in the file probably call ToMap and Play on their own without waiting for a carrier. Related test files are being trimmed at the same time. The store test stops winning a real Canyon round and gives coins directly with Store.GiveSillyCoins. The settings test drops its chained-vocals check. Neither of those touches this file.

No new assertions are needed. The refactor is correct if both quest tests still pass unchanged. In particular, the first test's check that the first carrier sits within 0.2 of a Spawner must still hold right after the helper returns.